When a report's print job fails on a worker thread, for example because no printers are installed, the error dialog is built and drawn on that worker thread. Under Mono, two threads drawing at once corrupt the drawing library. The error should always appear on the window's own thread, whichever thread raised it.

ExceptionDialog.Show builds the dialog and calls ShowDialog(Form.ActiveForm) on whatever thread calls it. Printing runs on a worker thread, so the dialog gets created and painted there while the main window keeps painting on the UI thread. Mono's drawing library can't cope with that. I'll have Show find a window to marshal onto. That's Form.ActiveForm, or the last entry in Application.OpenForms when nothing is active, which is likely when the call comes from a background thread. If that window's InvokeRequired is true, Show re-calls itself through window.Invoke and returns the result. Invoke is synchronous, so the caller still blocks until the dialog is closed, just as it does now. If there is no window at all, Show falls back to running on the current thread, since there is nothing to marshal onto.

The test opens a form and calls Show from Task.Run. The UI thread pumps with Application.DoEvents so the invoked call can run. A Timer finds the visible ExceptionDialog, records whether its InvokeRequired is false, and closes it. The test asserts two things: the task finishes within its deadline, and the dialog was on the window's thread.